The launcher builds its command around a Java installation: it looks for a java executable under java.home and passes -D properties and a class path. This program actually runs under mono, so the launched command does not match its runtime. Launching should start this same program under its own runtime and hand the main class and arguments on.

Today buildDefaultJavaCommand concatenates the java.home and file.separator system properties with bin and java. buildLaunchCommand then adds that executable, calls appendEnvironmentProperties and appendClassPath, and finally calls appendMainClassNameAndArguments. The doc comment explains that the main class must come last because the JVM only reads options placed before it. In this build the program runs on mono, not a JVM, so there is probably no suitable java under java.home. The cleanest default is the executable of the current process, taken from Process.GetCurrentProcess().MainModule.FileName.

The command becomes runtime, then typeof(MainLauncher).Assembly.Location, then the main class and arguments. MainLauncher is meant to pass them to that class's main. Because of this I drop the -D and -cp arguments, since MainLauncher would not read them. I still need to check whether environment properties and the class path should reach the child some other way, rather than being lost without notice. Running the program natively, without mono, would make the runtime and the assembly the same file, which needs a look. A test should check the order and the number of entries: runtime, assembly path, main class, arguments.